The Engine class, like several other game scripts, contains redundant temporaries. There are locals that are assigned and then returned right away, a collider variable that is set but never read, and a position read into a vector and written straight back unchanged. These draw compiler warnings and make the code harder to read. Clean them up without changing any runtime behaviour.

In Engine, CreateEngineJunkIssueBubble stores the instantiated JunkIssueBubble in a local and then simply returns it. The child-collider loop declares a BoxCollider c and assigns the result of AddComponent to it, but never reads it, because the code just after fetches the collider again through GetComponent into c1. When junk is spawned, the bubble's position is set to newJunk's position, copied into p and assigned back. That assignment does nothing. None of this is a bug. It is noise, and the unused c probably triggers an assigned-but-never-used warning.

I'll return the Instantiate result directly, call AddComponent without capturing it, and drop the p round-trip. I'm keeping the null check and the later GetComponent rather than reusing the added component, because that path still has to handle children that already carry a collider. Removing the position copy is safe: assigning a Vector3 read from the same transform back to itself has no effect. The same kind of cleanup goes into IssueBubble, OilTankMeter, EnginePart and the issue-list helpers. In OilTankMeter the write goes through oilMeter.localPosition rather than oilMeter.transform.localPosition, so I need to confirm that oilMeter is a Transform, or it won't compile. There is no behaviour for a test to pin down. A clean build and a quick check that junk bubbles still appear at the junk's position should do.